The Attributes screen keeps whatever was left on it from the previous visit, because it is shown once and then only toggled on and off. Its scripts set the screen up in Start, so they run only the first time. Reopening Attributes from the menu should give a fresh screen, set up again each time, and closing it should return to the menu.

Today UIState's activation, after its earlier steps, calls gameObject.SetActive(true) and raises ActivateEvent. A screen's GameObject is created once, and Start runs on its first enable only, so any setup done in Start never runs again. State such as the blur form and the avatar stays as it was left. I'll let a UIState hold a Prefab GameObject. On each activation it destroys the previous instance, setting it inactive first so it stops showing at once, because Destroy is deferred. Then it instantiates a fresh copy as its own child and activates it before ActivateEvent fires. Reloading the data through ActivateEvent is the other option, but every screen script would need that; a fresh instance lets Start do its normal job.

In the scene setup, a wrapper node carries the UIState and a Linker, and the screen under it stays inactive as the template. Link then has to fall back to the parent's UIState, and OnClose is wired on the wrapper's Linker. The fields set on the template (blurImage, AvatarImage) are probably copied into each instance, but that needs a look. A test should check that the instance is replaced on each visit, that only one exists at a time, and that Start runs again.